The UI command-group event handlers in TalmeRa.SurvivalCity.Unity.UI refer to IdComponent by its short name. Now that another type of the same name is reachable from that namespace, the short name is ambiguous or resolves to the wrong type. These handlers, including the one for confirming an instant building purchase, must keep using the command-context Id from TalmeRa.SurvivalCity.SVShared.Command so the UI compiles and reports the correct command id.

Today, Group_OnEntityAdded and Group_OnEntityRemoved in this listener system declare a local of type IdComponent and cast the incoming component with `as IdComponent`. That cast matters. When the confirm-instant-building-purchase component itself did not change, the handler takes it from entity.confirmInstantBuildingPurchaseCommand and tries to treat the changed component as the Id. Otherwise it reads entity.id. The short name IdComponent is now probably ambiguous, or binds to some other Id type, because a second IdComponent is visible from TalmeRa.SurvivalCity.Unity.UI. That breaks compilation, or it makes the cast silently return null.

I want to fully qualify the type as TalmeRa.SurvivalCity.SVShared.Command.IdComponent at both the declaration and the cast in each handler. I prefer that to adding a using alias or renaming a type elsewhere, because it stays local and every sibling listener (swap survivors, lose night, the Facebook commands and others) gets the same treatment. entity.id on CommandEntity should already be that command type, but I should check it still assigns cleanly. Behaviour should not change. A test should remove the Id component from a command entity and confirm that the listener still receives the removed component's value rather than null.